The interface tests leak state between runs. Clicks in one test leave the menu's back and forward button flags set, so the next test's menu reacts to a press that never happened. Each test should start with those flags cleared, so results don't depend on test order.

The InterfaceTests constructor already resets shared static state before each test. It sets a fresh data folder through Host.SetDataFolder, sets ButtonBase.buttonsAllowed to true and sets InterstitialController.interstitialCanBeShownInNextLoadingScreen to false. It does nothing for MenuController.MenuBackButtonPressed or MenuController.MenuForwardButtonPressed. These are static, so a click in one test stays set, and the next test's menu acts on it. xUnit builds a new class instance per test and calls Dispose after each one when the class implements IDisposable, so that is the natural place to clear flags the tests themselves leave behind.

Clearing them in the constructor would also work. Doing it in Dispose ties the reset to the test that dirtied them, and a comment can say why. The first test run needs nothing, since nothing has pressed the buttons yet. I should probably check whether other MenuController statics are set by clicks too. A useful test runs a click that sets a flag and then confirms that a following test's menu starts idle.